The loop in the alert message formatter that expands bracketed "buy|sell" choices uses the locals index1, index2 and index3. These names say nothing about what each position holds, which makes the substitution logic hard to follow or review. Give them descriptive names, and keep the formatting behaviour exactly as it is.

The loop finds the first "[", then the first "]" at or after it, and takes the text between them. If that text contains a "|" at a position greater than zero, it keeps the part before the bar for AlertSide.Buy and the part after it for AlertSide.Sell. It then splices the result back in place of the whole bracketed span and repeats until no bracket pair is left. The names index1, index2 and index3 hide which is the opening bracket, the closing bracket and the separator. I am renaming them to openIndex, closeIndex and separatorIndex. This matches the same kind of cleanup elsewhere, such as doc2 becoming innerDoc, path1/path2 becoming oldPath/newPath, and alert1 becoming alert.

This is a pure rename, so every comparison and offset must stay exactly as it is. That includes the separatorIndex > 0 check, so a leading "|" is still left untouched, and the +1 and −1 in the Substring calls. A test should pin the current outputs: buy and sell picks, a side that is neither Buy nor Sell keeping the whole inner text, several bracket groups, an unmatched "[", and a bar in the first position.